After the File New item is swapped, the same item instance is placed into the quick access toolbar of every QAT source. A ribbon item cannot sit in several toolbars at once, so the New button can misbehave or vanish on some ribbons. Every source should get its own working New button.

Right now the loop over QATSources.Keys in the swap path passes m_fileNewItem directly to _ReplaceQatStandardItem for each source. Every QuickAccessToolBarSource therefore ends up holding the same instance. The per-ribbon setup path further down already passes m_fileNewItem.Clone(), and its comment says why: one ribbon item cannot live in several toolbars. That comment also records that _ReplaceQatFileNew does the opposite and shares the instance, which is the inconsistency I'm fixing.

I'll make the swap loop pass m_fileNewItem.Clone() as well, so both paths behave the same, and I'll update the comment so it no longer describes the sharing. The current-source branch that follows the call probably uses whatever _ReplaceQatStandardItem stored, so that still needs a look. Nothing else in the file seems to depend on the shared instance. A test should swap File New with several QAT sources present and check that each source holds a distinct item object. It should also check that the New button still shows and works on the current ribbon.